The fee-by-purpose chart groups retainer fees by the raw purpose value that is stored. Purposes are now stored as enum keys such as "Purpose-HSF", so the chart shows internal codes instead of readable names like 伙食费. Uncoded or empty purposes also need a sensible label. The chart should show each purpose's display label.

For "feePurposeChart" the controller queries RetainerFee rows that are paid, have a positive amount, fall in the time window and match the organ filter. It projects each row to purpose and amount and feeds those pairs straight to the chart. The test now records a retainer with purpose "Purpose-HSF", not "伙食费", so purpose holds an enum key, and the chart would show that key. I build a key-to-label dictionary once from Wlniao.i.Enum.GetList(icommon, "Purpose") and map each purpose in memory after ToList(). The lookup can't go into the EF query, and fetching labels per row would be wasteful.

Edge cases: purpose may be null, so I coalesce it to "" before the lookup. A key with no entry, or old free-text values, falls back to "其他". Old free-text rows therefore merge under 其他, which probably needs a look. I assume enum keys are unique, or ToDictionary throws. A test should show that a retainer with "Purpose-HSF" appears in the chart under its enum label.